The berserker mode on a brigade has no end-to-end test coverage. Nothing checks that activation waits for the special to be unlocked, that it spends stamina, that it notifies subscribers, and that it marks the brigade, its characters and their outgoing hits as berserker. Nothing checks either that it passes through an ending-warning phase and then fully turns off. A regression in any of these steps would go unnoticed, so the whole lifecycle should be pinned down by one test.

The existing tests in this class build a brigade through Host and drive attacks and hits directly, then assert on brigadeStatistics. Berserker activation lives in the standard formation's standardController as bersekerActivationLogic. It exposes an Update(bool) entry point, tunable bersekerDuration and bersekerEndWarning, a special id gated by SpecialManager, and subscribe/unsubscribe for a start event. I want one test that walks the whole lifecycle rather than several fragmented ones. The interesting behaviour is the ordering: it stays locked until UnlockSpecialById, then activates once, drops stamina, and propagates flags. I'll shorten the duration to 1.0 and the warning to 0.4 so the run finishes quickly in frames. I'll rely on Host.RunUntil with a bound of 60 rather than hardcoding frame counts, since the exact per-frame timestep is probably engine-dependent.

The test should check several things. Update(true) before unlock leaves IsBerseker false. After unlock, the listener fires exactly once and CurrentStamina lands at 20.0. That value comes from the default build and probably needs double-checking against the configured cost. Every character in CharacterList reports IsBerseker. For hits, I'll spawn a Goblin in the OTHER group at the hero's position, run a frame, trigger a StandardAttack and HitOpponent, and assert the ReceivedAttackInfo carries FromBerseker. Then IsBersekerEnding must become true before IsBerseker clears, and every character's flag must clear afterwards. I'll unsubscribe the listener at the end so the event state stays clean for other tests.